Tests that begin with saved progress currently play a whole first session: they write the values through Save, quit, and start again. That is slow, and the first run's own start-up logic can act on the world before the values land. Tests should instead begin exactly as a returning player's device would, with those values already saved at the first launch.

Right now Start(params (string key, int value)[] saved) starts the session, writes each pair with Save.SetData<int>, runs "quit", and then calls Start() again. Every preset test therefore pays for a full extra boot. The first boot also runs against default progress, so anything it does on launch, like starting tutorials or showing launchers, happens before the preset exists. Tests that need a mission far along, such as the credits mission or the photo mission, then end up patching MissionManager by hand instead of starting from a real save.

I'd rather write the save file before the first launch. I load the bundled Assets/Resources/Data/InternalData.json through Session.RepoRoot(), overwrite the given keys with JObject, create the data directory, and write InternalData.json there. After that the session starts only once. With no values I write nothing and the game uses its usual default. I still need to confirm that the game reads InternalData.json from the data directory before it falls back to Resources. The tests should pin down that, for example, MissionIndex1 set to 90 or 13 is the current mission right at the first launch.